The guard alarm misbehaves. If the hero is spotted again after an earlier alarm has expired, the new alarm is cut short instead of lasting its full time. Separately, a large button pressed before a restart still counts as pressed in the reloaded level, so friends and doors react to a stale press. Each alarm should last its full duration, and every level load should start with the button unpressed.

While `hero_ball.alarm_on` is set, `Update` calls `StartCoroutine(alarm_procedure())` every frame. That stacks up many coroutines, each waiting `alarm_time` before clearing the alarm. After the first alarm ends, the later ones are still pending. If the hero is seen again, one of those leftovers switches the new alarm off early. My fix is an instance `alarm_started` flag: `alarm_procedure` exits at once if one is already running, and resets the flag when it finishes. That keeps the per-frame call and its comment simple. Starting the coroutine only on a rising edge would need extra state in `Update` anyway. A hero created by a reload starts with the flag false.

`button_large.button_pressed` is static, so it survives `Application.LoadLevel`, and nothing clears it. I'll reset it in `button_large.Start`, which probably runs on every load, and update the doc comment to match.

The tests need to pin down three things. A second sighting after a gap keeps the alarm on for the whole `play("5")`, and it is off after a further 1.1 s. After a restart, `button_pressed` is false. "friend 1" stays at x 20.